On a first start with no saved user settings, confirming the PC communication dialog under Mono does not save the configuration in full. Settings that were never assigned during the run are written as empty. The next start then reads blank values, for example an empty serial port name, where real values were expected. What is wanted is that everything saved on the first start, whether chosen by the user or left at its default, is what the next start reads.

The OK path in the PC communication form sets a few values, such as protocolo, and then calls Settings.Default.Save(). The comment notes that this is the only Save in the form, so the advanced values stored by butAceptar_Click reach disk only this way. Under Mono, Save writes any setting that was not assigned in the current run as empty. On a fresh install the user assigns only some values, such as the LAN choice or the port. The rest, like the serial port name, are persisted blank and come back blank at the next start. I could assign the missing defaults by hand, but that list would drift as settings are added. Instead, just before Save, I loop over Settings.Default.Properties and assign each property its own current value. That marks every property as assigned and costs nothing on other runtimes. It needs a using for System.Configuration.

The test has to reproduce a true first start. I reset every SettingsPropertyValue in the shared settings instance so nothing counts as loaded or assigned. Then I drive FrmPcCom: check rdoLan, set txtPort, close, and expect DialogResult.OK. Next I create a fresh settings instance through Activator, as a new start would. It should read tipoCom as 2 and ipPort as the server port, and port must not be empty. The test reuses MeterLan and Find from SettingScreensLanTests through a static using.